This utilities code is hard to read because of unclear names and needless steps. The folder purge loop names each file path `strName`. The states-building loop copies each zipcode into throwaway variables called `zc` and `zszip`. Deserialization stores its result in a temporary before returning it. The wanted outcome is a cleanup that keeps behaviour exactly the same, so that future maintenance is easier.

The XML deserialize helper builds a StringReader and an XmlSerializer. It puts the result of Deserialize into a local `obj` and then returns that local, so the local does nothing. In the purge block, the collected entries are passed to File.Delete, so they are paths, yet the loop variable is `strName`. In the states-building loop, `zipState` is copied into `zc`, which adds nothing, and the new state entry is called `zszip`. That name hides the fact that it becomes one item in Globals.obj_ZipcodeList.States. I want names that say what each thing holds: `strPath` for the file being deleted, `zipcode` for the loop item, and `state` for the entry being built. I will also drop the redundant copy and the temporary, and return the deserialized object directly.

Each of these is a pure rename or an inline within its own scope. The deletion still runs after enumeration finishes, and the order is unchanged. Each distinct StateAbbreviation still yields one entry taken from the first row seen with it. I am not reworking the abbreviation check into a HashSet or LINQ, because that goes beyond tidying. The related import code gets similar tidying: redundant ToString calls and casts on the lines and headers, a clearer flag name for the required Sales Date check, and an unused read flag. No test should see any difference. An existing check that the states list still holds one entry per abbreviation, and that purge still deletes the same files, is enough.